When a heavy rider, such as the rhino in the zoo scene, drops into a seesaw seat, the snap shoves the bar so hard that the rider gets thrown straight back off. Instead, a heavy rider let go just above the high seat should snap in and tip the seesaw over under its own weight, staying seated, so the ride behaves like a real seesaw.

In BuildSeesaw the bar carries a SnappingForce with m_ForceClamp at 1, so a rider snapping into a seat can push the bar with a force of up to 1. The SeesawDriver stops the bar at 15 degrees with a 0.3 bounce and throws any rider rising faster than m_EscapeVelocity, 0.1 a step, into Air. A full-strength snap from a heavy rider probably slams the bar into the stop, and the bounce sends the rider up past 0.1, which ejects it. I'm lowering the clamp to 0.1 so that the snap push never exceeds that same escape threshold. The rider's weight, acting through the pendulum, still tips the bar; the snap itself no longer kicks it. I'm leaving the stop, bounce and escape settings alone because the throw on a hard landing is intended. I'll also update the doc comment to describe the capped push.

The zoo test that carries the rhino onto SeesawRight should hold it still 0.3 above the high seat, at -2.2, let go, step 30 frames, and assert that it is socketed in SeesawRight. Recording throws around this should confirm that nothing is ejected.